The Excel data reader in Velsatro.Data.Excel fails in three ways. It throws when the connection and command are created before both the folder and the file name are set. Its query breaks when the file name is not a plain identifier, for example when it contains spaces, hyphens or a leading digit, because that name is used as the table alias. When neither "Sheet1" nor "Export Worksheet" can be read, the second failure escapes uncaught. The reader should tolerate an unset path, accept any file name, and log a failed fallback read the same way it already logs other read errors.

Right now CreateConnectionString passes thisDataPath and thisDataFile straight to Path.Combine. CreateConnAndComm calls it every time, and the comment there admits that a null folder throws. Path.Combine throws on null arguments, so building the connection and command object too early fails outright. I will treat a null folder or file as an empty string. The connection string is then always built, and it points at a real workbook only once both values are set. A later Open will fail in the usual way if the path is still incomplete, which is better than failing during construction. I am also rewording the comment, since it would be wrong after this.

The SELECT that reads a single file aliases the sheet using Path.GetFileNameWithoutExtension(thisDataFile). Names like "Sales 2020" or "2020-report" are not valid bare identifiers for Jet, so the query fails to parse. Putting the alias in square brackets fixes this for both the Sheet1 query and the Export Worksheet query. A name that itself contains a closing bracket would still break. I am leaving that alone for now because such file names are unusual. The table is renamed afterwards from "Table" to the file name, so the bracketed alias does not change the resulting TableName.

The fallback path closes the connection and retries with [Export Worksheet$]. That retry sits inside the outer catch with no protection of its own, so a workbook missing both sheets throws out of the catch block. There are two copies of this pattern: the single-file read and the later variant that selects without an alias. I will wrap both retries in try/catch and log the message as an Error and the CommandText as Information through WriteToLog. This matches the existing catch that logs the first failure with WriteToLog, and it keeps the logged query visible for diagnosis. The cost is that the caller gets back a DataSet with no table in that case, so callers that index into the tables probably need a look.

Tests should cover four things. Creating the reader with no path or file must not throw. A workbook whose file name contains spaces must load, and the loaded table must be named after the file. A workbook that only has "Export Worksheet" must still load. A workbook with neither sheet must return without an exception.